When an instrument is built for a MetaTrader 4 symbol that has a CFD definition, its multiplier is always 1 and the definition's multiplier is ignored. The importers already use the CFD multiplier, so these instruments disagree with imported ones and position values come out wrong. CFD instruments should carry their configured multiplier; all other symbols should keep 1.

In this method, when GetCFDDefinitionByTicker finds a CFD definition for the symbol, it takes the currency, sets type to CFD, and reads CurrencyInfo.Multiplier into a local contractSize. That local is scoped to the if block and is never used. The Instrument initializer hardcodes Multiplier = 1M, and a comment even states that the multiplier is always 1. So any CFD whose contract size is not 1 gets mis-sized. The task says the importers do apply the CFD multiplier, which makes this path inconsistent with them.

The smallest fix is to declare contractSize before the if, defaulting to 1M, assign it in the CFD branch, and pass it into the initializer. The else branch then keeps 1 without needing its own assignment. I also need to rewrite the comment so it matches the new behaviour. A test should cover both cases: a symbol with a CFD definition whose multiplier is not 1 should get that multiplier and type CFD, and a symbol with no definition should still get 1. I should probably check whether anything downstream compensated for the old fixed multiplier.